When the configured Wi‑Fi IP isn't this computer's address or the port is already taken, a failed listener start still clobbers the stored listener and forces the connection status. A failed start should leave the previous listener and status untouched.

Right now `MainListner` builds the `TcpListener` straight into the shared `listner` field and then calls `Start()`. If `Start()` throws, the field already points at a listener that never started, and any earlier listener reference is lost. Other code that later stops or checks `listner` would then act on the wrong object. The catch block also writes `Connection_Status = "Start"` itself, even though nothing changed.

I'll build and start the listener in a local variable. Only after `Start()` succeeds do I assign it to `listner` and set the status to "Stop". In the failure path I drop the status write, so it keeps its previous value, and `Check_WiFi_false` is still raised. A short comment will name the two likely causes. I still need to check that the `Check_WiFi_false` handlers don't rely on the status having been reset.

A test should start on a port that is already bound and assert that `listner` and `Connection_Status` are unchanged and the false callback fires.